In the camera-follow helper, the local holding the direction the target is turned toward is named `directionM`. The name does not say what the value means and sits too close to `direction`. It should read clearly, as part of a wider cleanup of unclear or misspelled local names. Behaviour must not change.

Right now the update method computes `direction` from the camera to `_transformTarget`. It then picks `directionM`, which is either that vector or `TransformCamera.forward` depending on `_usePositionsDirection`. The squared distance is compared against `_maxDistance * _maxDistance`, and `PoseUtil.SetDirection` is called only when in range. The trouble is that `directionM` reads as a variant of `direction`, yet it is actually the direction to follow. The distance check still has to use the camera-to-target `direction`, so keeping the two names distinct matters. `followDirection` states the purpose and keeps them apart.

This is a pure rename of a method local. Only its declaration and its one use in the `SetDirection` call change. The comparison, the conditional choice and the call arguments stay as they are. Nothing outside the method can refer to the local, so no other code needs updating. A test should still confirm that the target follows within range and stays put beyond it, under both settings of `_usePositionsDirection`.